Closing the store popup does not shrink it smoothly: the final scale-down step of the close animation misbehaves, and the same code runs on the level selection, cooking, kitchen-clean and dinner-clean screens. On the game screen, the next fresh item can also come up wrong. The popup should shrink to nothing before it hides, and the next fresh item should be picked reliably.

The close coroutine first scales StorePopup up to Vector3.one*1.1f, then calls iTween.ScaleTo with "scale" set to the float 0.0f. iTween probably expects a Vector3 for that key, so the float likely either throws or tweens nothing. The popup then jumps out when SetActive(false) runs after the 0.3s wait. Passing Vector3.zero matches the type already used for the grow step, and it matches the localScale reset that follows. I could drop the tween and rely on that reset alone, but that would lose the animation. The same float value, written 0f, sits in LevelSelection, CookingSceneManage, KitchenCleanManage and DinnerCleanManage, so they all need the same fix.

In NextFreshItems, FreshItemsNo is set from isNotUtilizeItem() before stopFreshItemRepeat() runs. Stopping the repeat probably changes the state that isNotUtilizeItem reads, so the index picked first may be stale. Moving the assignment after the stop call means the choice sees the settled state, and nothing else in the coroutine changes. A test should check that the popup reaches zero scale over the 0.3s tween before it is deactivated. It should also check that the item activated and moved in NextFreshItems is the one chosen after stopFreshItemRepeat has run.